Several store, story and popup scripts use throwaway local names that say nothing about what they hold. There are tmpSprites and tmpNewIcon in the store panel, the misspelled acsSpirtes in the story and item popups, and lang, lang2 through lang12 and tmp in the data manager. Someone reading the code has to trace each assignment to learn what these names refer to.

These locals should get descriptive names, used the same way across the scripts: the icon sprite set, the new-badge instance, and each table loader. Behaviour must stay exactly the same. Nothing public changes.

The store panel's Awake loads a sprite_inDirectoryCreateScriptable three times, once each for contentsType.item, interior and item2, always with the "icon" key. It reuses one local, tmpSprites, for all three. Each loop then picks a sprite with First by matching the name against spriteImg or spriteImgIcon. OnEnable and the show handlers each instantiate fieldSean.instance.newIconPanel into a local called tmpNewIcon and parent it under the relevant prefab. The "tmp" prefix says only that the value is short-lived. It does not say that it is the icon sprite set or the "new" badge.

The same sprite-lookup pattern appears in storyPanel, subStoryPanel, createItemPopUp, createItemPopUpFor2 and createInteriorPopUp, where the local is named acsSpirtes. That name is unclear and also misspelled. In dataManager the table loaders are lang, lang2 … lang7 and lang12, so reading which table goes into which field means following each callback. A tmp there holds the first room item taken from itemStateFor2.

I want one vocabulary everywhere. iconSprites fits every sprite-set local. All of them load an icon set: "icon", "iconMain" or "iconSub". The shared name makes the pattern easy to search for across files. newIcon is the name for the instantiated badge. In dataManager each loader is named after the table it fills: mainStoryLoader, subStoryLoader, itemLoader, item2Loader, interiorLoader, charaLoader and foodLoader, plus shareTxtLoader for the shareCharaTxt text. The tmp in the default save setup becomes firstRoom. I considered folding the repeated load-and-First sequence into a helper, since the code clearly invites it. I am keeping this to a pure rename so it can be reviewed mechanically and carries no behaviour risk. A helper can come separately.

Some points need care. In storePanel the sprite local is reassigned twice, and the rename has to cover every read and write, or a stale tmpSprites reference will fail to compile. Each newIcon sits inside its own if-block or method, so giving them the same name causes no shadowing conflict. In subStoryPanel, iconSprites appears both in Start and in a later method. Those are separate scopes, so that is fine. I also keep the existing comments accurate. They describe First throwing on a missing name, the one-based sprite naming, and the missing active check that can add a second badge. None of these statements change. The dataManager rename has to leave every initarize path and callback untouched, including the ordering note that shareCharaTxt must be set before setUpdefaultSaveData.

Other scripts probably use the same tmp or acsSpirtes pattern, and I should search for them so the naming ends up consistent rather than partly applied. Every renamed identifier is a method-local, so no serialized field, inspector binding or external caller is affected. Nothing outside these scripts should need to change.

No new behaviour needs testing. What matters is that the project compiles and the store, story and popups look the same as before. Opening the store should still show the correct icons and "#,0" prices for items, interior and item2. A newly revealed entry should still get its new badge. The main and sub story panels should still show their numbered icons. The data tables should still load into mainStory, subStory, itemState and the rest, and a fresh save should still start with the same first room item.